GViewSelectedItems has fields with meaningless names. One holds the selected items, one holds sub-property info, and one is the end-of-change handler. Readers have to reverse-engineer what each one holds. They should get descriptive names across all the partial files, with no change in behaviour.

The selection class is split across several partial files, and they all share three fields whose names say nothing. RsuxAG9GVh is the observable collection of selected objects. It is iterated when merging common properties and indexed at [0] to find the parent document. wg0FooAmfA is the dictionary of sub-property PropertyInfo maps. o1IxleBYJG is the delegate invoked after a change ends, unless the remembered value is GBrushes. I'll rename these to selectedItems, subProperties and endChangedHandler. I'm doing a plain rename rather than wrapping them in properties, because the goal is readability, not a new API.

Every reference has to change together, or the build breaks. That includes the constructor, Clear, the parent-document lookup, CanSetScreenForSelection and the common-property merge. It also covers code inside #if false blocks, so those stay consistent for anyone who re-enables them. Behaviour is unchanged, so the existing tests should pass as they are. A compile of all partials is the main check, and a search for the old names should find nothing.